When a break that is credited in pay is counted against a day's lack time, the lack time only drops if it is at least as large as the credited minutes. If it is smaller, the lack time stays as it was, so employees are shown lack time that the credit already covers. In that case the lack time should become zero.

After the credited break minutes are in TmpCalc_2 and added to TotalAllDays_Time_Break_Not_Present_In_Pay, the code reads the current lack time for CountEmptyDay from TotalAllDaysLackTime into TmpCalc. It subtracts TmpCalc_2 only when TmpCalc >= TmpCalc_2. When the lack time is smaller than the credit, nothing happens and the full lack time survives. That is backwards: a credit larger than the lack should wipe the lack out, not leave it alone. The comment above the check describes the current behavior outright.

Subtracting with no condition would go negative, so I keep the existing check and add an else branch that sets the entry to 0, which clamps the result at zero. I also update the comment to describe both outcomes. A test should cover three cases for one day: lack above the credit (reduced by the credit), lack equal to the credit (becomes 0 through the existing branch), and lack below the credit, including a non-zero lack, which should now become 0 instead of staying unchanged.